The test ValueSetBeforeTheControlHasAParentIsOnlyStored uses an "ID1" value and assumes a particular value box and the first field end up in a fixed state. That ties the test to layout details. It should only check that a value set before the control has a parent is stored, and that nothing is applied to the page on Show.

Today the test sets addIn.Value to "ID1;KBabc;", calls Show, and then takes ValueBox(). It asserts that this box is focused, that its text is empty, and that Field(1) is empty. Those checks go further than the test name. Focus landing on the value box is a separate concern, probably covered by other tests in FocusTests, and checking one named field can miss a value that leaked into a different text box.

I'm switching to "ID2;KBabc;". I keep the check that Value round-trips unchanged, and I assert that Field(2), the field the ID would point at, is not focused. Then I loop over every control in page.Controls and assert that no TextBox has non-empty text. The loop is broader than checking specific fields, so it catches the value being applied to any text box directly in page.Controls. The test still needs to pin down both halves: the value is stored, and the page shows no trace of it being applied.